The address book exporter still calls its contact-building and identity-formatting helpers through the old contact-mapping class and method names. The mail exporter is moving off its own old importer names at the same time, and the old names are being retired across the exporters. The address book exporter needs to follow, so the project keeps building and all exporters share one set of helpers. Exported contacts and groups must behave exactly as before. They need the same identities and the same duplicate detection. Contacts created from plain address entries must also come out the same.

Today AddressBookExporter sends everything through ContactMapper. It builds a person's external identity with FormatDocumentLabel and a group's with FormatDocumentKey. It builds contacts with CreateContactFromDocument or CreateContactFromEntry, and groups with CreateInternalGroup. These helpers are being retired under those names, and the mail exporter is moving to renamed importer calls at the same time. So this file has to point at the replacement helpers, or it stops compiling. I am not changing behaviour here. Each call maps one to one onto a helper with the same arguments: FormatDocumentLabel becomes FormatDocumentLink, and FormatDocumentKey becomes FormatDocumentPath.

The part that needs care is the keying invariant that the comment near the lookup code describes. Persons are keyed one way and groups another. The identity computed during the member lookup has to match exactly what ExportContact and ExportGroup put into _contactHashes and _groupHashes. If I moved ExportContact to the new link formatter but left the lookup on the old label formatter, or mixed up link and path, the "already processed" checks would quietly miss. Contacts and groups would then be exported twice, or the ContinueMigration checks would disagree with the hash sets. So I switch all four identity sites together: the person lookup, the public group lookup, ExportGroup and ExportContact. Each side keeps its own formatter, link for persons and path for groups. That comment still names the old methods, so it deserves a look, but the pairing it states stays true.

I could leave a thin forwarding ContactMapper in place and not touch this file. But the point is to drop the duplicate naming. Keeping a shim would leave two ways of deriving the same key, and that is exactly how the hash sets could drift apart later. A direct switch keeps a single source for each identity format.

Some details must carry over unchanged. CreateInternalGroup takes memberNames by ref. The caller skips the group without an error record when either the result or memberNames is null, so the new helper must fill memberNames the same way. In ExportContact, the id is passed in the category slot, both to the conversion delegate and to the fallback CreateContactFromDocument call. ToContactConversion, likewise, passes on the id it receives in that slot as the category. The fallback path and ToContactConversion both need the new helper. Otherwise one of the two ways a contact gets built would still use the old class. CreateContactFromEntry keeps its externalIdentity, emailAddress and displayName arguments, and it is still guarded by ContactExists.

For testing, I want a run over an address book where the same person is reached through two groups. The first pass should export the contact, and the second should log "already processed" and not export it again. The same goes for a public group found through the member lookup after ExportGroup has already handled it. I also want to check that the identity strings for persons and groups match what was produced before, because previously migrated items are matched on those strings. A contact built from a plain entry should still produce the "Contact: {displayName}" detail.